The county's conversion module can't map source book type codes to stored book names, and it can't insert a converted document into the Documents table. Documents can't be stored without both. A failed insert should be logged against the document, not stop the run.

The module's helper region has nothing that turns a source book type into the stored name, and nothing that writes a Document row. The callers need both. This county keeps its book types as they are, so the translation only trims the value. Appending an empty string first turns a Nothing into "" rather than throwing. I keep it a separate function instead of trimming inline, so a county whose codes do need mapping has one obvious place to change.

For the insert I call DataController.Insert("Documents", doc, sqlDestConnection) and return the number of rows inserted, so callers can treat more than 0 as success. An exception is caught and sent to GlobalMethods.WriteConversionLog with the Documents section, the Exception event type, the doc number and the inner exception text when there is one. It then returns 0, so one bad document doesn't end the conversion. Tests should check that the translation trims and handles Nothing, that a successful insert returns a positive count, and that a failing insert returns 0 and writes one log row.